On the framework select page, a bravafen admin is offered only frameworks with the Live status, so published frameworks cannot be picked as a source for building a new framework. Separately, choosing "Edit competencies" after updating a framework leads to the competency page without the framework it belongs to. Admins should see published frameworks there, and that button should open the competencies of the framework just edited.

For a bravafen admin, the select action fills its list by calling Db.GetFrameworkTemplatesByStatusAsList with FrameworkStatus.Live. The frameworks that are meant to be copied from are Published ones, and the new select-page tests build their sources with Published. So the admin list misses exactly the frameworks they need. The fix is to ask for Published. I am leaving the non-admin branch alone, since it is driven by the organisation rootNode rather than by status. Whether admins still need to see Live frameworks here is something I should check before settling on a single status.

The "Edit competencies" redirect to Competency/Index passes the framework as fId. Another controller's redirects now pass it as id in place of frId, so Index probably binds the framework from id, and fId is never picked up. I will rename the route value to id. A test should confirm that a published framework appears for an admin, and that this redirect carries the updated framework's Id as id.